The TransferType enum has two names for the same values. SendFile and SendDir are aliases of TransferFile and TransferDir. The panes, drag-and-drop and the tests use the Send names, while the rest of the code uses the Transfer names. That makes code harder to search and read, and it misleads anyone who expects distinct enum members to mean distinct kinds of work. I want a single name for each transfer kind, used everywhere. Stored values must not change.

Today TransferType declares Load, TransferFile, TransferEmptyDir and TransferDir. It also declares SendFile = TransferFile and SendDir = TransferDir, and the summary comment says these are the names the panes use. Because they are aliases, SendFile and TransferFile compare equal and store the same number. Any switch or ToString call sees only one value, and which name ToString picks for an aliased value is not something to rely on. Callers that wrote SendFile are doing exactly the same work as callers that wrote TransferFile. The aliases add confusion and do nothing else.

I'll remove the two alias members and keep the canonical names. Keeping the aliases and marking them obsolete is possible, but every user is internal, so a clean cut is simpler. The type is stored as a number, and the remaining members keep their order, so their numeric values stay the same and persisted queues still load. I'll also trim the doc comment so it no longer mentions the Send names.

Every reference then has to move over. In the pane view model, the single-file and per-file queueing calls pass TransferType.TransferFile. The desktop drop handler picks TransferDir or TransferFile from fileInfo.Dir. In the tests, the default parameter of the Item helper changes, as do the tree upload that used SendDir and the direct TransferItem constructions in the download, FXP, proxy and speed-limit tests. Anything I miss will fail to compile, which makes the sweep easy to check. The existing tests already cover each kind of transfer: download, FXP, proxy failure, local copy with a speed limit, and directory upload. They should pass unchanged once they use the canonical names.